The menu scene that the test host builds should start with every dialog and shop panel hidden. Today each panel is hidden one by one, right after its component is added and before anything else is built under it. The experience shop's level text, for example, is built inside a panel that is already hidden. Any panel added without going through that step would also stay visible. I want the whole tree built first, with every panel hidden at the end, so the starting scene is the same whatever order panels are added in. Menu tests rely on that starting scene.

Right now BuildScene hides panels through a small helper, Panel<T>. It adds a UISingleScreenBase-derived component at a path and immediately calls SetActive(false) on that panel's game object. The crystals shop, the experience shop and the four dialogs (client deprecated, server deprecated, exit, update) all go through it. So the experience shop is already inactive when its levelText child is created under ShopsUI/GetExpUi/AdaptivePanel/Content/LevelText. The hiding is also tied to each call site. Any panel added with plain Add<T> would stay visible, and the scene would report an open panel that nobody opened.

I'd rather build everything with Add<T> and then hide panels in one pass after the tree is complete. That pass is a loop over root.GetComponentsInChildren<UISingleScreenBase>() that deactivates each panel's game object. Building first means children like the level text are created under an active parent. It also means the "start hidden" rule covers every panel under root, not just the ones that went through the helper. Once the loop does the hiding, Panel<T> has no callers and can go. I'll also move the crystals panel assignment next to the other plain Adds, after the experience shop.

One edge case needs care. GetComponentsInChildren with no argument skips inactive objects. The sweep only finds panels that are still active in the hierarchy when it runs. I need to check that root and its subtree are active at that point in the host's build order, since go is only activated afterwards. If root isn't active there, the loop would quietly do nothing, and I'd need includeInactive or a different ordering. The sweep also must not catch anything that isn't meant to start hidden. ArmoryManager and the main menu screen aren't UISingleScreenBase, probably, but that's worth confirming. The same goes for what the settings and login panels derive from, since they're already deactivated explicitly.

Tests should pin down the starting state. A freshly built scene should report an empty panel list ("panels:" with nothing after). Opening the crystals and experience shops should list exactly those panels. Buying the max level should update both the experience shop's levelText and the LevelText found by name. A version-mismatch build should show only its one notice, and a second build should show none. I'll also shorten the three header comments, since they just restate what the code does.